Once a ventilator's state log entry is deleted, the history view drops it, but the ventilator still reports the deleted entry as its current state. This shows in the ventilator list's status title and in the state ID that the ventilator detail endpoint returns for the edit form. The current state should fall back to the latest log row that has not been deleted. Separately, a hospital care type that has been deleted should no longer be offered in the hospital room care-type lookup.

Deleting a HospitalVentilatorState is a soft delete. The history endpoint already leaves the deleted row out, and the existing test checks that only the working and repair titles remain. The two projections in the ventilator controller behave the same way. The GetAll listing's Title and the by-ID endpoint's HospitalVentilatorStatesID both take r.HospitalVentilatorStates ordered by descending ID, then FirstOrDefault, with no IsDeleted check. So the newest row wins even when it is flagged deleted, and the ventilator keeps showing a state that its own history no longer contains.

I'll add Where(x => !x.IsDeleted) before the ordering in both projections. I could also hard-delete state rows or keep a current-state column on the ventilator. The first loses the audit trail that the flag exists to keep. The second adds a column and synchronisation work for something the query can already work out. One edge case: if every state row is deleted, FirstOrDefault returns nothing. How that null passes through the .HospitalEquipmentState.Title and .HospitalEquipmentStateID navigation inside the query still needs a look. It probably comes back as null rather than throwing, but I want to confirm it.

In the tests, after the last log row is deleted, I'll assert that current() returns repair again. It probably reads the listing's Title. I'll also assert that the by-ID endpoint's HospitalVentilatorStatesID equals repairId. For care types, the walk's delete step should also check that the deleted ID is absent from /api/HospitalRoom/GetHospitalCareType. I still need to check whether that lookup already filters deleted rows or needs the same fix.